The MemoryPack formatter wrappers call `Unsafe.As` by its short name. That only compiles if the name resolves to `System.Runtime.CompilerServices.Unsafe` in each file, through a using directive and with no other type named `Unsafe` in scope. The reinterpreting casts should always bind to the intended type, so these formatters don't break or pick the wrong helper when imports or nearby types change.

Each formatter's `Deserialize` override forwards to the wrapper's static `Deserialize`. It passes `ref Unsafe.As<TFrom, TWrapper>(ref value)`, which reinterprets the `Param<...>` or action/condition reference as the wrapper type with no check. The call uses the bare identifier `Unsafe`. So it depends on whatever using directives each file has, and on there being no other `Unsafe` in the enclosing namespaces or in another imported namespace. Some of these files already fully qualify their types with `global::` but still leave `Unsafe` unqualified, so the resolution is inconsistent.

I'll write it as `global::System.Runtime.CompilerServices.Unsafe.As` at every such call site. Adding or relying on a using directive wouldn't protect against a conflicting `Unsafe` in an enclosing namespace. The `global::` prefix does, and it matches the existing style. The type arguments, the `ref value` argument and the surrounding code stay the same. The same edit belongs in every sibling formatter, including the ones I haven't opened yet. Any using directive that becomes unused can probably be dropped after checking. A test should confirm that these formatters still compile and that a deserialization round trip fills the same fields.